In the history view, the page display text and the enabled state of the next/previous page buttons only refresh at the end of the load routine. When items, page info or offset change any other way, the UI shows stale values. They should stay in sync whenever their inputs change.

Right now the load method in HistoryViewModel ends by calling OnPropertyChanged(nameof(PageDisplay)) and then NotifyCanExecuteChanged on NextPageCommand and PreviousPageCommand. These refreshes happen only on that path. Anything else that sets Items, PageInfo or Offset leaves the display and button states behind. The toolkit's attributes can tie these notifications to the source properties instead. PageDisplay depends on _items and _pageInfo. NextPageCommand's CanExecute depends on _pageInfo. PreviousPageCommand's depends on _offset. I'll add the matching NotifyPropertyChangedFor and NotifyCanExecuteChangedFor attributes to those fields and drop the manual calls at the end of the method.

I should double-check that those are really the inputs. The next-page guard probably reads PageInfo and the previous-page guard reads Offset, but I still need to confirm this in their CanExecute methods. If either guard also depends on something like a busy flag, that property needs its own attribute. A test should set Offset, PageInfo and Items directly, outside the load method. It should check that PropertyChanged fires for PageDisplay and that CanExecuteChanged fires on the right command.